Bolt hole type dropdowns in several connection view models attach the wrong hole type to some labels. In this file, two lists pair the second label (DROPDOWN_JOA_0000009D) with the short-slot hole type and the third (DROPDOWN_JOA_0000009E) with oversize. Other connections pair these labels the other way round. A user who picks a label can therefore get a different hole type, and the design checks then run on hole geometry the user did not choose. Every hole type dropdown should tie each label to one fixed hole type, the same way in every connection.

Both hole type lists in this file return an array in label-key order 009C, 009D, 009E, 009F. The values in that order are Standard, ShortSlot, Oversize and LongSlot. Other connections tie 009D to Oversize and 009E to ShortSlot, and that is probably how the resource texts read. So here the middle two values are crossed. The control shows the label but stores the int from the cast, so picking the 009D label stores ShortSlot. The same kind of mismatch exists in other lists: some repeat Oversize, Standard or LongSlot, and others have LongSlot and ShortSlot crossed.

I will keep the label keys in sequence and swap the enum values, so each key carries its own hole type. The order becomes Standard, Oversize, ShortSlot, LongSlot. I could instead change the resource texts, but every list shares those keys, so that would break the lists that are already right. Leaving the values alone and swapping only the labels would also work in this file, but it would keep one more order for the other lists to match. A single fixed key-to-value mapping everywhere is simpler to check and to keep.

Projects saved before this fix may hold a hole type chosen under the wrong label. I still need to check whether any stored values need migration or a note to users. The sibling view models with duplicate or crossed entries need the same fix. A test should enumerate every hole type dropdown list and assert three things: the values are distinct, they cover all four HoleTypes, and each label key always maps to the same value (009C Standard, 009D Oversize, 009E ShortSlot, 009F LongSlot).